The UI tests each carry their own plumbing for the same few actions. The licence test resets the default Form1 through reflection on My.Forms, finds controls with Controls.Find, and reads the activation answer from the message box with its own timer. The export and main-window tests keep private copies of similar helpers. This duplication makes the tests hard to read, and a fix in one copy does not reach the others. Each test should instead use one shared set of steps for opening windows, finding controls, clicking buttons and reading message boxes, so tests read like what a user does.

The licence activation test currently clears the default Form1 instance with reflection: it looks up My.MyProject.Forms and sets the Form1 property to Nothing. The Fenster module's Standard("Form1", True) already does this. The test also reaches controls through form.Controls.Find(...).Single(), which is exactly what Teil does. It then starts its own 100 ms Timer that looks for a MessageBoxForm, pulls msgbox_text through reflection, stores the text, and closes the box. ExportTests has a private Klick that does the same thing and also answers Yes to texts ending in "?". MainWindowTests has private Hauptfenster and Zeilen helpers. Three copies of closely related code live in three test classes.

I want Fenster to become the single place for "what a user does with the forms". Klick moves there and returns the list of message texts. Hauptfenster moves there too, and it also stops Timer_All so background collection does not interfere. Zeilen becomes a generic function that takes a grid plus column indices and returns each row as joined text. With those in place, the licence test becomes Standard, Teil and Klick, and the assertion compares against a one-element array, {"Activation server not reachable!"}. This also checks that exactly one box appeared, which the old single string did not. I prefer this over keeping the inline timer, because the Yes-answering and closing rules should not drift apart between classes.

One thing to watch: Klick answers Yes whenever a text ends in "?". The activation message does not, so the box is simply closed, as it is today. The System.Reflection import is no longer needed in the licence test. Demo_Start_verschieben and its Sqlite import leave this class too. The demo test probably still needs to shift the start date, so that helper has to live in a shared place, and I still need to check where it ends up. ExportTests and MainWindowTests drop their private copies, and ExportTests drops the Fenster. prefix.

The licence test should still pin down three things: the exact message list, tb_key staying visible, and no licence stored for the HardwareID.